UpdateTasks in the client API fails when it is handed a DataTable that already belongs to a DataSet, such as one taken from a previous query result. It then quietly returns an empty DataSet. Callers should be able to pass any task table and have the update go through.

Right now UpdateTasks builds a new DataSet and adds inTasks to its Tables collection directly. ADO.NET throws when a DataTable that already belongs to another DataSet is added to a second one. The catch block then swallows the exception and an empty DataSet comes back, and the doc comment even records this as expected behaviour. Callers usually get their tables out of a DataSet, so this path is probably common.

I'll add inTasks.Copy() rather than the table itself. The copy keeps schema, rows and row states, so the service still sees which rows are added, modified or deleted. Removing the table from its owning DataSet first would also work, but that changes the caller's objects as a side effect, so I won't do it. Copying costs memory on large tables, which is acceptable here. I'll update the summary comment to match.

A test should pass a table owned by an existing DataSet and check that no exception is raised, that the service is actually called, and that the caller's DataSet still contains the table.